Setting the control's Value can fire its ValueChanged event more than once, or with the wrong old value, because the scroll bars' own change events feed back into the setter. Setting Value should update both bars and raise ValueChanged exactly once.

The Value setter returns early when the new value equals _value. Otherwise it saves the old value in backUp, sets MainScrollBar.Value (Maximum - value in mirror mode, clamped at 0 by Math.Max) and SecondScrollBar.Value, and only then writes _value. The bars' ValueChanged handlers probably call back into this setter. While the bars are being set, _value still holds the old value, so the equality check passes on the nested call. That call sets the bars again and raises ValueChanged. The outer call then raises ValueChanged a second time.

I am moving the write of _value ahead of the bar updates and leaving the bars untouched. Any re-entrant call then meets the new value and stops at the equality check. Guarding with a separate "updating" flag would also work, but it adds state the existing check already gives. backUp still holds the old value, so the event arguments stay correct.

The mirror clamp needs a look. When value is above Maximum, the main bar round-trips to a different logical value, which could still re-enter with a new value.

A test should set Value once, in both normal and mirror mode, and check three things:
- ValueChanged fires exactly once.
- The event carries the correct old and new values.
- Both bars end at the expected positions.